When the main window's number changes, the RFQ page loses the vendor part (" - code") of its number if the page has not been shown yet, and a site change wipes the number entirely. The vendor part the RFQ holds from creation must survive both cases.

FormPrincipale_NumberChanged builds the new page number by taking the vendor suffix (everything from " - ") out of TBX_NUMBER.Text and appending it to the new main number. When the incoming number is empty, which is what a site change sends, it blanks the text box completely. Two problems follow. If the tab was never shown, TBX_NUMBER probably was never filled from the RFQ, so the suffix found there is empty and the vendor code is dropped. And an empty number discards the suffix too, although only the main part should go.

So I read the suffix from RFQ.Numero, which the RFQ carries from its creation whether or not the page was displayed. I also always write Numero & suffixe, so a site change leaves " - code" in place. A Nothing RFQ.Numero is already handled by the pos = -1 guard. Tests should cover an unshown tab that keeps its vendor code, and an empty number that yields just the suffix.